The Formation module still looks up hero stats through the old protocol-generated `PropertyTypes` enum from the `SprotoType` namespace. It pulls in `SprotoType` and `HeroAttribution` only for those keys. The hero screens, including level-up, destiny and the self-attribute panel, are being moved to a single shared set of role property constants. The formation view needs to read HP, skill attack, physical defence and magic defence through that same shared source. This keeps every screen using one source of truth for property identifiers, so formation stat values and bubbles stay in step with the rest of the hero UI.

In the formation view, a hero change currently builds a fresh `tempDictio` keyed by `(int)PropertyTypes.HP` and fills it from `int.Parse(labelHpValue.text)`. It then asks `HeroManager.Singleton.GetHeroProperty` for four stats using `PropertyTypes.HP`, `SKILLATK`, `PHYDEF` and `MAGICDEF`. Those casts are the only reason the file carries `using SprotoType`. The `HeroAttribution` using probably serves no purpose either. The other hero screens already move to `Assets.Scripts.Game.Constant.RoleProperties`, so this file is one of the last places still keyed off the old enum. Keys from two sources would risk mismatched ids in `heroPro` and in the property lookups.

The plan is to use `RoleProperties.HERO_HP`, `HERO_SKILL_ATK`, `HERO_PHY_DEFENCE` and `HERO_MAGIC_DEFENCE` everywhere `PropertyTypes` appears: the ContainsKey check, the Add branch, the indexer branch and the four getters. I could add `using Assets.Scripts.Game.Constant` instead. But the sibling files write the fully qualified name, and I prefer to match them over risking ambiguity with other `Constant`-like names in this namespace set. After that I can drop `SprotoType` and `HeroAttribution`. I still need to check that nothing else in the file uses a type from those namespaces before removing them.

One detail matters. Attack is read as skill attack here, not as `HERO_ATK`, which the destiny and level-up screens use. I keep skill attack so the formation view shows the same stat it did before. Whether the new constants have the same integer values as the old enum is something I still need to confirm. The `heroPro` cache and the bubble comparisons depend on the keys being stable. Since `tempDictio` is new on every call, its else branch never runs, but I update it as well for consistency. I leave the `int.Parse` behaviour as it is.

To test, select a hero in formation and check that the four displayed values match what `GetHeroProperty` returns for the shared constants. Switching heroes should still set `isHeadChange` and show fresh bubbles. The HP entry stored in `heroPro` for a template id should use the same key that later lookups read.